On the events screen, the saved gate selection is honoured only for the first session that has access points. Every later session comes up with all of its gates ticked, even when the user saved a selection that leaves them out. So after reopening the screen, gates the user deliberately turned off look enabled again, and the next entry run refills the selection with them. The saved selection should decide which gates are ticked in every session. This needs a regression test that pins down the behaviour across more than one session.

When the events screen builds its list, it creates a checkbox for each access point of each session. Each box is ticked if the point is in GlobalVar.AccessPointSelection, or every box is ticked when the selection is empty. The problem is where the selection is emptied. GlobalVar.AccessPointSelection.Clear() runs inside the per-session block, right after the first session that has points adds its boxes to panelListado. The comment there says as much: later sessions find the selection empty and take the all-checked branch. So a saved selection from session 2001 leaves session 3001 with every gate ticked. Then buttonEntrada_Click refills the selection from the ticked boxes, and the unwanted gates become saved as well.

The fix is to clear the selection once, after the loop over the events and sessions has finished, so every session reads the same saved list. Clearing still has to happen, because buttonEntrada_Click expects to rebuild the selection from the boxes. I do not want to drop the clear, and I do not want to copy the list per session. Moving the clear keeps the refill contract intact. One consequence I accept: a session whose gates are all absent from a non-empty selection now shows none of its gates ticked, instead of all of them. That is what the saved choice means.

The test has to open this earlier screen, which is internal, so I create it by reflection from the BaseForm assembly. Before that I set GlobalVar.IsLocalUser and fill AccessPointSelection with AccessPoint instances for session 2001, event 101. The form's Load reads resources the exe does not carry. So I set BaseForm's static literal field to the Ui resource set and detach BaseForm_Load before showing the form. I put this in a helper, OpenEarlier, taking the screen name and the saved gate ids. The existing scan helper looks for pictures inside panel1. These earlier screens keep their pictures on the form itself, so that lookup should fall back to the form when no panel1 exists.

The test adds a gate 366 belonging to event 102, session 3001, and saves only gate 364. It should then pin three things. Box cBoxAP_364_101_2001 is checked. Box cBoxAP_365_101_2001, in the same session, is unchecked. Box cBoxAP_366_102_3001, in the second session, is unchecked too. That last assertion is the one the old behaviour fails, because the second session fell into the all-checked branch.